The method in Zallevia.Integrations that builds the Name-to-ID map of integration log types keeps that map in a variable named `temp`, which says nothing about what it holds. Give it a name that says what it holds, so the method reads clearly. Behaviour must not change.

The method builds a Dictionary<string, int> from the rows that Helpers.GetIntegrationLogTypes returns for one IntegrationSystemID. For each row it adds Name through SafeString and ID through SafeInt, then returns the dictionary. The local is called `temp`, which hides that it maps log type names to their IDs. Renaming it to `logTypeIDs` makes that plain. The same kind of cleanup is happening in nearby files, such as `topocInput` becoming `topicInput` and `ig` becoming `parameterIntegrationLog`.

This is a rename only, so I change nothing else. The existing comments still hold. Dictionary.Add still throws on a repeated Name, so two log types with the same name for one system make Config fail. A DBNull Name still becomes an empty key, and an ID that cannot convert still becomes -1. I do not touch that here. The variable is local, so no callers are affected. A test should confirm the returned map is the same as before, including that a repeated name still throws.